The voyage settings dialog has no working link to the AIS transponder. Saving cannot push voyage and ship data to it, and loading cannot read the data back. The transponder service never passes itself back to the activity, it ignores the configured host and port when it talks to the device, and a read never reports that it has finished. The dialog therefore cannot refresh with what came back. Both directions need to work against the address set in the transponder settings.

Right now the service connection's OnServiceConnected only fires its ServiceConnection event when it gets an AisTransponderServiceBinder. The activity never gets the service instance, so it cannot hand it a write or read job. I will have the connection call activity.TransponderServiceConnected with the service taken from the binder. That lets the activity keep a reference and run whatever job is waiting. WriteToTransponder and ReadFromTransponder each build a new AisTransponderComm from aisVoyageData. The comm now exposes Host and Port, but neither method sets them, so the comm has no address. I will set both from the service's host and port fields, which probably come from the intent extras that UseTransponder passes in. I still need to check how those fields are filled in OnStartCommand.

ReadFromTransponder starts its thread with no end event. Its comment says so, and the activity has nothing to wait on before reloading the dialog. I will raise EndService after PollForData returns, on the worker thread, the same way a push ends, and update the comment to match. Because the event fires off the UI thread, the activity has to marshal back with RunOnUiThread. Because a write ends the same way, the activity clears transponderDone for writes. A test should check that a load fills the dialog from the polled sentences and that a save sends all four sentences to the configured port.